The expedition explain frame wraps its close-button handler and its scale-in and scale-out callbacks in verbose `new UIEventListener.VoidDelegate((GameObject go) => ...)` constructions. None of them uses the `go` parameter, and the wrapping buries three one-line actions. This is part of a wider readability cleanup. The code should read simply while behaving exactly as it does now.

Right now `Init` assigns `Script.BtnBackListener.onClick` a lambda that calls `App.UI.DeActive(FrameID.EXPEDITON_EXPLAIN_FRAME)`. It is explicitly constructed as a `UIEventListener.VoidDelegate` taking a `GameObject` it never reads. `Active` and `DeActive` pass the same kind of wrapper to `ScaleObj`: one sets `_disableViewports = true`, the other calls `base.DeActive()` once the scale-out finishes. The explicit typing and the ignored parameter are pure noise. A parameterless anonymous `delegate { ... }` converts to any delegate type whose parameters it doesn't touch, so the compiler infers the right type and the bodies stay the same.

I prefer `delegate { }` over a shorter lambda like `go => ...` because it doesn't name a parameter that is never used. `base.DeActive()` inside an anonymous method still binds to the base implementation, so the deferred deactivation keeps working. The text lookup for entry 604 and the null checks on `Script` stay untouched. This is a pure refactor, so the existing behaviour should simply still hold. The back button closes the frame, and the frame stays active until the scale-out callback fires. After scale-in, `_disableViewports` is set.